In the login scene builder, the Mob_Share object, which carries the ShareSDK component, gets created under the Canvas. A sharing SDK object is not UI, so it should not live in the canvas hierarchy. It should be created at the scene root instead, so the scene layout matches what the object is.

BuildLogin currently adds a Canvas and keeps its transform in a local, canvas. The only thing that local is used for is parenting Mob_Share. Mob_Share then gets a cn.sharesdk.unity3d.ShareSDK component. The other non-UI objects here are already root-level objects, for example GameConfig, which is created as a bare new GameObject. Sharing is a service object like those, so putting it under the Canvas is inconsistent. It probably also ties its lifetime and placement to UI it has nothing to do with.

I will pass null as the parent to Add<Mob_Share>, the same way the Canvas itself is created, so Mob_Share ends up at the root. Once that is done, the canvas local has no remaining uses. I will drop it and call Add<Canvas> without capturing the result. I should still check that nothing in Mob_Share or ShareSDK looks things up through its parent Canvas. A test should confirm that the built login scene has Mob_Share as a root object with ShareSDK attached, and that the Canvas still exists.